The hash helper that the hash combiners call has the meaningless name `byg`, so `Combine` and its doc comment cannot be understood without looking the helper up. We want a descriptive name used consistently at every call site, so the combining code reads clearly.

Both `GenericHashCombiner<T>.Combine` and `ObjectHashCombiner.Combine` compute `31 * hash + byg(value)`. `byg` is a private static helper that returns the value's `GetHashCode()`, or 0 for null. The behaviour is fine, but the name is unclear. It even appears in the doc comment ("hash*31 + byg(value)"), so the documentation explains nothing either. I am renaming the helper to `HashOf`, which states what it returns, and updating both call sites and the comment. I prefer a rename to inlining `value?.GetHashCode() ?? 0` into each combiner because it keeps the null rule in one place.

This is a pure rename, so nothing about the results changes. Null still hashes to 0, and the documented example of seed 7 with a value hashing to 5 still gives 222. Because the helper is private, any other callers are probably limited to the same type, but I still need to check the other files for remaining references to `byg`. A test should pin down the 222 example and a null value, which should give `31 * hash`.